The pre-check-in report cache item builds its stored-procedure parameters with partly qualified names such as `Data.SqlDbType.Date` and `Data.ParameterDirection.Input`. The data layer is moving to Microsoft.Data.SqlClient for every build, including the non-NetCore one. This cache item should follow that move and resolve its parameter types the same way the other report cache items are being changed to. That keeps it building cleanly in both targets. The query must receive exactly the same parameters as today: same names, SQL types, directions and values, in the same order.

The `SQLParameters` property on this `CacheItem` (which inherits `Framework.CacheItem`) returns a new `List(Of SqlParameter)` on every read. It holds thirteen entries built through `DAL.Helpers.ParameterHelper.CreateParameter`. There are four date filters sent as `Date`: AddedFromDate, AddedToDate, CheckedInFromDate and CheckedInToDate. Two are `VarChar`: AssetSerialNo and TrackingCode. The rest are `Int` IDs, ending with FilterAssetPreCheckInStatusID. Every entry is an input parameter. The enum types are written as `Data.SqlDbType` and `Data.ParameterDirection`, which only works because the leading `Data` binds to `System.Data` through an imported `System` namespace.

The sibling cache items, the stock movement report and the processed-assets list, are dropping that `Data.` prefix as part of switching the non-NetCore import from System.Data.SqlClient to Microsoft.Data.SqlClient. A new sales-order cache item is also being written from scratch with bare `SqlDbType` and `ParameterDirection`. My reading is that the partial qualification is fragile once the `Microsoft.Data` namespace is in play. `Data` could bind to something other than `System.Data` depending on which namespaces are imported, and a bare `SqlDbType` that relies on `System.Data` being imported is the form the rest of the code is settling on. This file should match, so the two targets compile the same way.

I could fully qualify as `System.Data.SqlDbType` instead. That would also be unambiguous, but it would leave this file inconsistent with the other cache items being touched now. I also want to keep `DAL.Helpers.ParameterHelper` qualified as it is. The helper call is not what is changing, and I don't want to widen the edit. The aim is a purely textual change to how the two enums are named. Values, order and parameter names stay identical, so the stored procedure sees no difference.

This only compiles if `System.Data` is available unqualified here. That is probably a project-level import, since the new sales-order file relies on it with only Microsoft.Data.SqlClient and the helpers namespace imported explicitly. This file's own import block still needs a look. If it carries the same `#If NetCore` switch with System.Data.SqlClient in the else branch, it should move to Microsoft.Data.SqlClient as the movement report does. Otherwise the list type and what the helper returns could disagree in the framework build. Whether `CreateParameter` itself returns the Microsoft `SqlParameter` in both targets also deserves a check.

Edge cases are about preserving behaviour rather than new logic. The date filters must stay `SqlDbType.Date`, so any time part of the nullable dates is still dropped before it reaches the query. Null filter values must still flow through the helper as they do today. Some of the sibling files wrap values in `CObj` and this one does not, and I'll leave that as it is. TrackingCode and AssetSerialNo must remain `VarChar`.

A test should build this cache item with every filter set and read `SQLParameters`. It should assert thirteen parameters with the expected names in order, the expected `SqlDbType` for each (Date, Int or VarChar), `ParameterDirection.Input` throughout, and values equal to the properties. A second case should leave the filters unset and confirm the list still has all thirteen entries. That pins down that the rename changes nothing observable. Running it under both the NetCore and framework builds confirms the type resolution holds in each.